Flow diversion nodes currently identify themselves as inline control devices and use the divider-box icon. Any code that filters or displays nodes by type therefore treats them as ICDs and draws the wrong symbol. A flow diversion should report its own node type and show its own element icon, like junctions and inlets do.

In the copy constructor and in the default-initialization path, FlowDiversion sets NodeType to NODE_TYPE.ICD and IconID to SSA_ICON_ID.DIVIDER_BOX. Both values are borrowed from another kind of node. Node searches keyed on type, such as SearchNodes with ON_NODE_TYPE, would put diversions in with ICDs, and the UI would show them with the wrong glyph. The new Junction and Inlet classes follow a clear pattern: they set their own NODE_TYPE member and take their icon from ELEMENT_ICONS_ID. I'll do the same here with NODE_TYPE.FLOW_DIVERSION and ELEMENT_ICONS_ID.FLOW_DIVERSION_IMG_ID, rather than keep the SSA_ICON_ID table.

Both places have to change together, or a copied diversion and a fresh one would disagree. I still need to confirm that the enum members exist, and check whether any code relied on diversions showing up as ICDs. Tests should check that a default FlowDiversion and a copied one both report FLOW_DIVERSION and the new icon ID. They should also check that a type search for ICD no longer returns diversions.